The interactive console driver for the headless game can press and hold keys, click, slide and type, but it has no way to move the mouse. So nobody can turn the player's view from the prompt, and the "show" report never says where the view points. I want a console command that feeds a mouse movement of DX DY into the engine, listed in the help line. I also want "show" to print the view's yaw and pitch, so mouse look, sensitivity and invert-Y can be checked by hand.

The command loop in Program splits each input into a verb and the rest. The key verbs parse rest with Enum.TryParse and call EngineHost.Tap, Press or Release. Unknown verbs fall through to a default that prints the command list. Nothing there reaches mouse motion. The tests elsewhere now drive the view through EngineHost.MoveMouse instead of calling SetLookingAngle directly, and the scene builder is gaining a CinemachineBrain and parenting the player camera to the player. The console should use that same path so a person at the prompt exercises the same code the tests do.

I'll add a "mouse" case that splits rest on spaces, dropping empty entries, and requires exactly two parts. Both must parse with float.TryParse. If so, it calls EngineHost.MoveMouse(dx, dy). Otherwise it prints a usage line, "mouse DX DY", the same way the key verbs report a bad key. The default help text has to gain the new command too. One case I'm watching is that float.TryParse depends on the current culture, so a decimal point could probably fail to parse in some locales. Integer deltas are fine either way.

In Show, I'll add a view line after the player line, guarded by Utils.mainCamera != null, which gives the camera's eulerAngles.y as yaw and x as pitch. Unity reports a pitch just above level as something near 360, so any pitch over 180 gets 360 subtracted to give a signed value. Yaw I leave in 0–360. The PlayerRules test already pins sensitivity doubling and the invert-Y flip through MoveMouse. The console addition only needs to stay consistent with that.